When an account's drill-through for a statement line has more postings than the row limit, it returns the oldest postings. The statement works its running balances backwards from the closing balance, so the oldest slice produces wrong or misleading figures. When truncated, the drill-through should return the newest postings, still listed oldest first, and should still report that more exist.

Today the query selects ledger rows for the account, day range and optional branch, orders them ascending by business_day, occurred_at_utc and uid, and applies LIMIT ?5. Judging by the "one row beyond" comment, that parameter is probably take plus one. When more rows come back than take, the code keeps the first take rows and sets the truncated flag. The rows kept are therefore the oldest ones. Since the statement derives balances back from the closing figure, the rows it needs are the newest. I don't want to reverse the list in C# after reading everything, because that would drop the limit from the SQL. Instead I'll use an inner query ordered descending with the same LIMIT, then re-sort that set ascending in an outer query. The inner select also has to carry occurred_at_utc so the outer ORDER BY can use it.

The surplus row now sits at the start of the result, because it is the oldest of the kept set. So the truncated branch skips the first row rather than taking the first take rows. The non-truncated path is unchanged. The doc comment on the drill-through result should say it keeps the newest postings. A test should post three amounts, request Limit 2, and check that truncation is flagged and that the two newest debits come back in ascending order.